Converting a movie to pictures ignores the picture rate the user chooses. After the end-of-movie prompt is answered Yes, one numbered picture is written for every frame, so a two-second movie at 24 fps produces dozens of images when the user asked for one per second. The output should follow the chosen rate, with pictures still numbered consecutively from image001 at the cropped size.

Today the picture output is tied to frames. The converter test opens a 12-frame movie and expects exactly image001.png to image012.png, one per frame. That bakes in the wrong behaviour. Saving a picture on every frame the player delivers cannot honour a picture rate, so the writer probably needs to compare elapsed movie time against the chosen interval and only save when a new interval has begun. The movie's own frame rate then only decides how often that check runs.

For the test I use 48 frames, which is two seconds at 24 fps, with pictures at 1 fps. An exact count would be fragile. Whether a picture is taken at time zero and whether the final boundary at two seconds is reached depends on rounding and on when playback stops, so I accept 2 or 3 pictures. I still require the names to run consecutively from image001.png, so skipped frames never leave gaps in the numbering, and I still require the first picture to be 100 by 80. The Yes prompt flow and the return to the main form stay as they are.